The equip view file in Zenlavio.Equip.View still imports namespaces it no longer uses: GameFramework, Zenlavio.RankList.View and Zenlavio.SingletonalArena.View. These dead imports clutter the header and tie the file to unrelated modules. The file should keep only the imports it needs, with no change in behaviour.

The file opens with a long list of using directives. Three of them, GameFramework, Zenlavio.RankList.View and Zenlavio.SingletonalArena.View, probably no longer back any type the equip view refers to. This is part of a wider import cleanup across several files. I will drop just those three and leave the rest, including Zenlavio.Recycle.View, Zenlavio.Item and Zenlavio.Guild.View, as they are. Removing a using directive does nothing at runtime, so the only real risk is a compile error.

Before removing each one, I still need to search the file body for any unqualified type or extension method that resolves only through that namespace. Extension methods are the easy case to miss, since a call site does not name its namespace. I also want to rule out an ambiguous name that one of these imports currently hides. No test is needed beyond a clean project build in the Unity editor with no new errors.